The upgrade stat display code in UpgradeBehaviour uses local names that are misleading. `_weapon`, `_currentMin` and `_currentMax` look like private fields because of the underscore. They also hold the whole stat row, not a current value. This is part of a wider cleanup that gives unclear locals and fields across the scripts names that say what they hold. The aim is code that is easier to read and maintain, with behaviour unchanged.

In this method, UpgradeBehaviour looks up three stat rows from `_statPanel` by the keys "Weapon", "Min Damage" and "Max Damage". From each row it takes child 0 as the current-value Text and child 2 as the upgraded-value Text. The locals that hold these rows are named `_weapon`, `_currentMin` and `_currentMax`. The leading underscore is the convention the project uses for private fields, so readers may mistake them for members. "current" is also wrong, because each object is a row that holds both the current and the upgraded text. I'll rename them to `weaponStats`, `minDamageStats` and `maxDamageStats`, which matches how the other scripts are being tidied (for example `dummy` becomes `feedbackParticle` and `f` becomes `aspectRatio`).

This is a pure rename of method-local variables. No other file refers to them, and the dictionary keys, child indices and Text lookups stay exactly as they are. The existing comments about KeyNotFoundException and the child layout still hold, so I'll keep them. The things to check are that no leftover use of the old names survives in this method below the switch, and that the new names don't shadow an existing field. A compile plus a quick manual check that the upgrade panel still fills in the current and upgraded weapon, min and max damage values is enough. No new test behaviour needs to be pinned down.